When an opponent car of the same model as the player's car is built in the garage, its body kit, spoiler, rims and brake disks can end up attached to or placed on the player's car, because the parts are matched to a car by its name. Each car should get its own parts on its own body, whatever other cars share its name. Also, picking a plain colour while a vinyl is still loading can leave the vinyl texture on the car afterwards. The chosen colour should win, and the loading indicator should not stay open.

Today every part placement in the garage menu goes through GameObject.Find with a path built from CurrentCarObject.name: the body kit and spoiler are parented to the object at the car name plus "/Body", the spoiler is moved to "Body/SpoilerDummy", rims and disks are moved to the four RimsDummy objects under the body kit, and CreateRims even fetches the CarMotionVisualEffect by finding the car by its own name. The existing comment on the body kit already admits that another object with the same name could be picked instead. That is exactly what happens when CreateOpponentFullCar builds an opponent of the player's model: both instances are called something like "Peykan(Clone)", so the scene-wide search can return the player's car, and the opponent's parts are parented to and positioned on the wrong body.

The cause is the scene-wide name lookup, not the naming. I could give each instance a unique name, but that touches every place that creates a car and would still be fragile. Since I already hold CurrentCarObject, the natural fix is to search relative to it: CurrentCarObject.transform.Find("Body") for parents, the same call with "Body/SpoilerDummy" or "Body/" plus the body kit name plus the dummy name for positions, and CurrentCarObject.GetComponent directly for the visual effect. Transform.Find accepts a slash-separated path below the transform, so the path strings stay almost the same, just without the leading car name, and the result is already a Transform, so the extra .transform hop goes away.

Edge cases: if a prefab lacks a dummy, Transform.Find returns null and the next .position access throws, much like the null from GameObject.Find did before. If it lacks Body, though, assigning that null as the parent does not throw; the part is simply left at the scene root, so that failure is no longer caught at that line. One difference is that Transform.Find also reaches inactive children, whereas GameObject.Find only finds active objects; for parts the menu just created under an active car that should not matter, but it is worth keeping in mind. The rim dummy paths still go through CurrentBodykitObject.name, so the comment about not renaming the body kit between creation and lookup stays true.

The colour problem is separate. Choosing a colour sets VinlyIndex to -1 and starts the LerpColor fade, but a vinyl download already in flight can finish later and reapply its texture. I want to stop pending vinyl loads at that point with CarVinyData.StopLoadings, which I still need to check actually cancels the callback rather than only the transfer, and close LoadingPanel if one is set, since otherwise the panel opened for the vinyl would stay up with nothing left to wait for. The null check matters because the panel may not be assigned in every scene or in tests.

Elsewhere, the garage camera's touch rotation in locked menu views uses x and y unswapped, while the mouse path swaps them into yaw and pitch; a sideways finger drag therefore pitches instead of yawing. That fix lives in the camera class and belongs with this work, along with its comment noting that both mouse and touch axes are swapped.

A test should build the player's Peykan, let a frame pass, create an opponent of the same car data through CreateOpponentFullCar, and assert that the opponent's Body and the player's Body each hold exactly two children, proving nothing landed on the wrong car. A second test should place the camera in a menu view, feed a horizontal touch delta and check that yaw changes while pitch stays near zero. A further test for a colour pick during a vinyl load would be worth adding once the loading can be faked.